In the Pg001 page code, a few local variables have one-letter names that say nothing about what they hold. One is `s`, the split-up product/name strings. It is reused for two different splits in the same method. The other is `d`, the frame buffer filled by the command builders in the timer handler. Readers keep having to trace back to learn what these hold. Rename them to descriptive names so the parsing and frame-building code reads clearly. Behaviour must stay exactly the same.

Today the loading code splits the "C0001" text on ';' into `s`. It then walks each "proid:names" entry and fills `_tList`. Later in the same method it assigns `s` again, this time to the current product's names split on "|", and walks those "In0-name" pairs into `inputnames`. In the timer handler, `d` starts as null. It is passed by ref to either `MainSrcAttenSet` or `MixSet`, depending on whether the timer tag is "Atten". The name `s` is especially poor because it holds two different kinds of list one after the other.

I'll rename `s` to `entries` and `d` to `data`. I could give the second split its own variable, such as a names array. That would mean a new declaration, though, and both arrays are simply lists of delimited entries, so one general name fits both uses. I'll keep the reuse and only change the name. `data` matches what the builders fill in by ref.

Every use has to move together: the declaration, both assignments, both foreach headers, and both ref arguments. A missed one won't compile, which acts as a guard. I need to check that `entries` and `data` don't clash with any field or local of the same name in these methods. The inner loop variables `item` and `info` already exist in both loops and stay as they are. I should also check that nothing after the frame build still refers to `d`. No logic, delimiter or parse call changes. The existing behaviour, including parse exceptions on bad or duplicate ids, stays the same. There is no new behaviour to pin with a test; building cleanly and seeing unchanged results on this page is enough.